The FormPrinter tests click their buttons with PerformClick right after form.Show(). While the window is still being mapped, PerformClick does nothing. Then the page number, rotation, save and close checks fail or test nothing, and it depends on timing. These tests should drive the buttons exactly as a user click through the designer wiring would, every time. They should pass or fail on the form's behaviour alone, not on window timing.

Right now each test opens a FormPrinter with form.Show() and then calls PerformClick on buttons it gets through Private.Get<Button>. These are buttonLast, buttonRotateLeft, buttonFirst, buttonRotate and buttonOK in one test, and buttonForward, buttonRotateRight and buttonClose in the other. PerformClick only raises the click when the control can be selected, and that is probably not yet true just after Show while the window is still coming up. So a click can be skipped silently. The asserts that follow, that labelPageNumber reads "2" and that the preview image is 100 wide, then fail. So do the check of the saved Document row, and the checks that the database file and the Job files are gone after close.

The shared test helper now has Private.Click, which calls the button's protected OnClick with EventArgs.Empty through reflection. That raises the Click event the designer handlers are attached to, with no selectability check. I'll replace every PerformClick here with it. I could wait or pump messages until the window is visible, but that only makes the race less likely and slows the suite. Calling OnClick has no timing at all. It does skip focus and validation, which these handlers probably don't depend on, though that is worth a look. The asserts themselves stay the same. They are what should now hold reliably: page 2 after Last, width 100 after the rotations, one Document row with PageCount 2 after OK, and no leftover files after Close.